The value-type combo (Sum, Count, Max, Min) only gets its choices when the control runs with RightToLeft set to Yes, because the choices are added at the end of a command chain that runs only in that case. In left-to-right layouts the combo stays empty, so users cannot pick an aggregate. The combo should always be filled once, whatever the layout, with no duplicate entries. Separately, the Max and Min aggregates can crash when the previous value exists but the current one is null. Both should give the non-null value instead.

Today the setup routine calls Tv.PrepareMe() and then runs command 1 only when RightToLeft is Yes. In NTmr_Tick, command 1 refreshes the combos and rehooks their SelectedIndexChanged handlers, then chains into command 2. Command 2 is the only place that fills CmbVTp with the four StringAndInt entries. So in left-to-right mode CmbVTp never gets any items. The comment next to the chain already says both commands run only for RightToLeft Yes, which describes the root of the bug.

I will move the filling into a small helper that returns early if CmbVTp already has items. I call it from setup, right after PrepareMe, and also from command 2. I could run command 2 unconditionally instead, but it fires through the nTmr timer. That would put off filling in LTR mode and add a detour through the command machinery for no reason. With the guard, the RTL path is harmless: by the time the timer fires, the items already exist and nothing is added twice. The default selection stays on the first item, because the flag passed to AddChoice is true only while the combo is empty. I will update the comment on the chain so it no longer says command 2 always adds the choices.

In the aggregate switch, cases 3 and 4 are entered when Pw or Tw is non-null. If Pw is non-null and Tw is null, case 3 with vSet true picks Tw, a null. Without vSet, and always in case 4, it calls Tw.CNumber() on a null reference. Putting Tw != null in front of each condition sends those cases to Pw. When Pw is null, Tw must be non-null, so the Pw == null branch still picks Tw correctly. One side effect: in case 3 with vSet set and Tw null, the result is now Pw and no longer null. That seems right for a running maximum.

Tests should build the control in both RTL and LTR and check that CmbVTp holds exactly four items with the first selected. In RTL they should also check that no duplicates appear after the timer fires. For Max and Min, they should cover Tw null with Pw set, with and without vSet, and both values set.